Two car selection problems need fixing. Only cars that were bought count as unlocked, even after the player's points reach a car's unlock score, so those cars stay locked. And after browsing with Next, clicking the car now on show does not change its colour. A car whose unlock score the points have reached should be selectable. Clicking the shown car should always cycle its paint.

Right now the controller sets `SelectedCarPurchased` from `queryCars.isPurchasedCar` alone. Points never unlock anything, so the unlock button stays up for a car the player has already earned. I'll treat a car as unlocked when it is purchased or when `PlayerData.Instance.points` is at least `getMoneyToUnlockCar`. The comparison is inclusive, so reaching the score exactly is enough. I'll also update the summary comment on `QueryCars`. For the colour bug, the scene builder enables `RotationCircular` only on the model that was active when the scene was built. The colour changer probably relies on that, so a click on a car reached by browsing is ignored. Enabling the component on every model fixes that. While I'm in there, I'll null `CarPlayer` after destroying it so no stale reference remains.

The existing test pinned the old behaviour, and I'll invert it. After Next, a mousedown on baseCar1's body should set `car1coloractivated` to 2 and the texture to car1_blue. A new test should set `TOTAL_POINTS_GAME` to 250000. Two Nexts should land on a car that is still locked, with unlock shown and select hidden. One Previous should land on an earned car, where select loads track selection.